In the cut preview's troubleshooting panel, the buttons for the standard bevel (btnNavNormal, btnNavDeep and the front-cut one) stay disabled even when the layer's tools support an ordinary bevel. The bevel-type drop-down also greys out its first entry, and the matching entry in the front-cut group. Users with a normal bevel tool therefore cannot switch back to the plain bevel while troubleshooting a cut. These controls should be enabled whenever the layer's tools support the normal bevel, so a design cut with one ordinary tool can use them.

Right now each of these enable checks asks whether the layer's tool types contain BevelType.Backup. That holds for the nav buttons, where `toolTypes.Contains(BevelType.Backup)` sits alongside the vinyl, crease and cut-from-front conditions. It also holds for items 0 and 5 of cbBevelType, which are gated on `bevelTypes.Contains(BevelType.Backup)` and split by `frontCut`. Items 1 to 4 and 6 to 8 already test their own specific types: BackupSquared, BackupDrop, BackupDropSquared and Dragged. So the first slot of each group is the plain bevel. It should be gated by the plain bevel type, BevelType.Normal. Because these checks ask for Backup, a layer with only a normal tool probably never reports it, and the controls stay dead.

The fix is to test BevelType.Normal in all five places: the three nav buttons and the two drop-down slots. The other conditions stay as they are, including `alwaysNormal || !cutFromFront`, `alwaysDeep`, Ena_Deep and the vinyl and crease exclusions. I could widen the checks to accept either Backup or Normal. But that would keep Backup doing the job of a different entry and blur which tool enables which slot. The squared and drop variants each map one-to-one, so the first slot should too. I should still check whether anything outside this method relies on Backup meaning the plain bevel, and whether GetBevelTypes and the toolTypes source actually put Normal in their sets.

A test should open the configs window from the cut screen on a saved design with one opening cut and one tool. It should press the Troubleshooting button and assert that the troubleshooting group box is visible and btnNavNormal is enabled. It should then press the button again and assert the panel hides. This pins the Normal gating through the real path, not a mocked tool set.